Several comments in the business-communication switch name things the code does not use. The link-up broadcast comment mentions MessageNormal and Interrupt, and the case-summary comment lists ActualsExchange and AEReport. Anyone tracing link notifications or adding a service case is misled. The comments should use the real message ids and function types, with no change in behaviour.

Today, each successful Message-service call builds msgPush.Sign from GlobalInfo.g_PushMsgFormat with MessageID.ID_Message_Link_Connect and enClientMessageType.PushMsg, sets Sender to m_szServiceIdentity, and broadcasts it through m_oTerminal. The comment above this says MessageNormal is sent after an earlier Interrupt. Those names do not match the id being sent. The comment should name ID_Message_Link_Connect and the matching ID_Message_Link_UnConnect so a reader can find the pair. The comment before case enFunctionType.Report lists ActualsExchange and AEReport. I will list Report, Money, Settlement, SettlementReport and Trade instead, but I should check that each of these is a real enFunctionType member before I write it in. I considered renaming enum members to fit the old comments. That would break callers and the wire ids, so I am correcting the comments instead.

Alongside this I am adding the System.Linq and System.Net using directives to the file. I still need to check that nothing else in the file is affected by them. Other files get the same kind of cleanup: their comments are corrected to the real names Success, Protocol_2_0/Protocol_2_6 and Safe/Unsafe. In this file only comments and imports change, so nothing here needs a behavioural test. The solution must still compile with the new usings, and the broadcast Sign must stay formatted with ID_Message_Link_Connect.